Equipment percentage bonuses are applied to the wrong hero stats in the bag screen, for both the boy and the girl. A physical or magic attack percent bonus is worked out from the hero's magic armor instead of from the attack stat itself. A dodge percent bonus uses the HP percent. The crit percent bonus is not cleared before items are summed again, so it can carry over between recalculations. Each percentage bonus should scale its own stat, and every bonus should start from zero each time, so players see correct stats and heroes get them.

For each hero, the bag controller first clears its totals and bonus percentages, sums them from the equipped items, then builds the current stats from base values, level and jewels. Last, it applies the percentage bonuses before writing the results to GameManager. Three things are wrong here. The attack lines add crrarmormagic times IncreaseatkPhy or Increaseatkmagic, so an attack bonus grows with magic armor and has no effect at all on a hero with none. The dodge line multiplies crrdodge by Increasehp, so Increasedodge is summed but never read there. The reset block clears every Increase field and lifeSteal but leaves out IncreaseCrit. A crit percent from an earlier pass probably lingers or keeps adding up each time the stats are rebuilt. The boy branch and the girl branch share the same formula mistakes.

The fix is small and kept inside the code that already exists. crratkPhy and crratkmagic should each scale off their own current value. crrdodge should use Increasedodge. The existing reset block needs one more line to zero IncreaseCrit. The shop controller carries the same formulas, and it is getting the same corrections plus its own shared reset helper, so both screens will agree. I could pull the bag's reset into a helper in the same way. But the bag already has a single reset site and is only missing one field, so adding that field does the job without moving code around.

A few edge cases. A zero percent must leave every stat the same, and the new formulas keep that. The attack lines run before crrarmormagic is scaled, and that order doesn't matter any more once the attack lines stop reading armor. The crit, HP and dodge lines cast to int, while the attack and armor lines do not. I am leaving those types and the rounding alone. Other places that rebuild hero stats, such as in-battle code, probably need a look for the same armor-for-attack or HP-for-dodge mix-up.

Tests should pin down several things. A hero with a physical attack percent item and any magic armor should gain exactly that percent of crratkPhy, and the same holds for magic attack. A dodge percent item with no HP percent should raise dodge, and an HP percent item alone should leave dodge unchanged. Rebuilding stats twice in a row with a crit percent item, or after taking it off, should give the same crit both times with no leftover bonus. Each check should cover both the boy and the girl paths.